When a collection is moved from one environment to another, its sub-collections are left behind, and the moved collection does not keep its version. After a move, the compare view shows the source and target as different even though nothing was edited. This happens for moves within one server, for pushes to a remote AM server, and for pulls back from one. A moved collection should carry its sub-collections with it and arrive with the same version it had in the source. Compare should then show both as equal in every one of those directions.

Today the XML persistor's `UpdateCollection` always calls `collection.Touch()` before it reinserts the collection, so every update bumps the version. That includes the update a move performs when it writes into the target, so a moved collection can never match its source. The move's object gathering also has a gap. It selects collections with `Id == objectId` only, so children whose `ParentId` points at the moved collection are never included, and neither are the layers and packages they reference.

My plan is to stop `UpdateCollection` from touching by default. I add a `newVersion` flag to the repository interface, and the XML implementation touches only when that flag is true. The genuine edit paths need to keep bumping: the domain model's save method and the server business object's update branch. Both will pass `true`. A move-specific overload or a separate persist call would also work, but then every caller would have to choose between two methods. The default-false flag keeps the interface small. Any other `UpdateCollection` caller I find should probably be checked to see whether it is an edit that needs `true`. For the sub-collections, I walk descendants breadth-first by appending children to the list while iterating it with an index. That covers every depth, and the existing layer and package filters then pick up whatever the descendants reference.

The test should build a sub-collection under the staged collection in Development, holding a package. It then moves the parent three ways: Development to Test, Development to a fresh environment on a second server, and that remote environment back to a new local one. After each move, the compare model must report `sourceCompareState` 0 for both "Office" and "Office Sub". At the end the test deletes the registered AM server.